Game state values are loosely typed, so every read needs an explicit float cast. Storing an int by mistake can later break a read that expects a float. State values should be plain floats, so game code can read and write them without casts or runtime cast failures.

Right now `GameEvent` reads "happened", "chance" and "max_count" through `GetState(...).Value` with a `(float)` cast, and `max_count` even needs `(int)(float)`. That double cast says the value is held as a boxed float. Every writer elsewhere has to remember to store a float, as in `(float)i` for level, or a later read fails. The fix is to make `State.Value` a float itself, rather than adding typed helper getters on each class, which would leave the loose storage in place. Then each cast can simply go, and `Do()` and `IsHappened` keep the same logic. The chance ≤ 0 early return stays, and so does the max_count of -1 meaning unlimited. `IsHappened` still throws when the "happened" state is missing, because `GetState` returns null.

Every caller across the project has to change with the type, including Entity, Objective, Impact and the UI code. The save/load path probably still needs a look so stored values come back as floats. A test should check that an integer written to a state reads back correctly. It should also check that `Do()` stops once happened reaches max_count and never stops for max_count of -1.